The formation screen's fight-warrior slot does not fit the reworked warrior and bag enums. It shows a hero under the nickname, not the hero's name. It also checks the old warrior bag for combined-skill members. The slot should show the hero's real name and find members in the current warrior-card bag, so combined-skill markers stay correct.

FormationFightWarriorPos labels a hero warrior with the quality colour prefix followed by the EWSP_NickName string prop. Elsewhere the project now treats EWSP_Name as the hero's name: HeroData.HeroName reads it, and WarriorDetailPanel's hero label is moving to it. So this slot would show something different from the rest of the UI. The combined-skill check counts a member if it is either placed or present in a bag lookup. That lookup still uses EBagType.Warrior, while other callers now use the prefixed bag names, such as BagType_WarriorCards for warriors. I'll switch the label to EWSP_Name and the lookup to BagType_WarriorCards.

The logic stays the same. The marker still hides as soon as one member is neither in nowFightWarriorIds nor in the bag. Other uses of the old enum names in the project still need a look. A test should check two things: a hero's slot shows the name prop, and a member that is only in the card bag keeps the marker visible.